Two problems. Rows whose item matches the configured WithoutOneSelf setting have their item number and id blanked, when it should be the non-matching rows that get blanked. Also, the "账期已变更" notice fires even when the balance day has not changed.

In the row-processing branch, the `else if` compares `row[DataColumn.ItemId]` with `Config.WithoutOneSelf` using equality. On a match it nulls `ItemNo` and `ItemId`. That is backwards: the rows that should be blanked are the ones that do not match. I am flipping the comparison to inequality and leaving the branch body as it is. I also need to check what the earlier empty `if` branch catches, so the two conditions still divide rows the way they should. A test should show that the matching row keeps its item fields and a different item gets cleared.

For the balance date, `openBalanceDate` can be built with `Utility.GetSystemDate("00:00:01")`, so it carries a time of day. It is compared with a date parsed from `lblBalanceDate`'s text, which is probably midnight or otherwise differs in time. The full `DateTime` comparison therefore reports a change on every check and repeats the topic and label update. Comparing `.Date` on both sides fixes this. A test should show that the same day does not trigger the notice and a different day does.